When the newest-version download address is malformed or empty, clicking the update button crashes instead of failing gracefully. Building the download file name and path from that address should be covered by the same error handling as the download itself, so users see the normal failure handling.

Today btnUpdate_Click reads CsConst.strNewestVersionCloundFileId and immediately builds a Uri from it, takes the file name via Path.GetFileName, falls back to "Setup_" plus the cloud version when that is empty, and combines it under the Download folder of Application.StartupPath. All of that happens before the try block. So a null, empty or relative string makes the Uri constructor throw, and so could a name with invalid path characters in Path.Combine. Nothing catches it, and the click handler throws unhandled. Only the directory creation and WebClient download are protected.

I'll declare path as an empty string up front, since code after the try probably still uses it. Then I'll move the name and path computation inside the try, so these failures reach the existing catch. The wait cursor is set before the try, so it gets the same treatment as a failed download. I'd rather not add a separate Uri.TryCreate check, because it would handle one failure mode and leave the others. I still need to check that code after the try copes with path being empty when isSucceed is false. A test should pass an invalid URL and confirm the handler does not throw and reports failure.